The Aspose converter base class, which backs the Word/PowerPoint-style converters, cannot satisfy the shared Office converter contract, which now expects XPS and PDF conversion methods. Aspose only renders page images. Callers asking for XPS or PDF should get a clear "not supported" failure, and the library must still build.

The abstract base in the Aspose namespace only exposes image conversion through `DoConvertToImage`, and subclasses turn documents into page images. The common Office converter interface probably now declares `ConvertToXPS` and `ConvertToPDF`, taking a destination directory, a `CancellationTokenSource` and an optional password. The Excel converter already gets per-sheet versions of these that throw `NotSupportedException`. The same needs to happen for the document-level base, so every Aspose document converter meets the contract in one place rather than each subclass repeating it.

I could fake the output by rasterizing and wrapping the images, but that would promise fidelity we don't have. Throwing `NotSupportedException` is honest and cheap, and a short summary comment records the limitation. These are plain public members on the base, so I still need to check that no subclass already defines them. A test should confirm that both methods throw `NotSupportedException` and that image conversion behaves as before.